On the query page, whether the level checkbox group is enabled depends on a local area code, HC101. It should follow the current administrative area code used elsewhere, so the checkboxes appear consistently for county-level users. If the two values differ, the group can be enabled or disabled wrongly.

The handler decides whether to enable the level checkboxes. It checks whether HC101 is not "100000" and whether the four characters from index 2 are not "0000", which probably means the user is below province and city level. Only then does it look at the selected tab (indexes 0 through 4) to enable the group. HC101 is probably a field set on this form, and it may be stale or missing when the page is reached. AreaRules.行政区代码 looks like the shared source of truth for the current area. I will read the area code from AreaRules.行政区代码 in both parts of the condition and keep everything else as it is.

I am keeping the non-short-circuit & because changing it is out of scope. Substring(2, 4) needs a value at least six characters long. I still need to confirm that AreaRules.行政区代码 is always set to a six-digit code before this handler runs. I should also check whether other places in the form still read HC101 for the same kind of decision. A test should set AreaRules.行政区代码 to a county code, a city code ending in "0000", and "100000", then confirm the checkbox group is enabled only in the first case on tabs 0 to 4.